The status page and the file browser are harder to read than they need to be. The status page has a fully qualified locale type, a list declared on one line and assigned on the next, and casts repeated on a variable that already has the interface type. The file-name comparer is called "descending" even though it sorts ascending. Tidy these without changing behaviour, so readers aren't misled.

In FbApiSenseStatusPage the Locale field spells out Facebook.ApiLang.LangApi. The short name LangApi should resolve, probably through an existing using directive; I still need to confirm that. InitializeControls declares idsList and assigns it on the next line. In the SIP handling, editItem is already declared as SenseListControl.ISenseListItem, yet it is cast to that interface again before ClientRectangle is read and again before the `is SensePanelTextboxItem` check. Those casts are no-ops, so I can drop them. The rectangle offset by senseList.Bounds.Top and the comparison with sip.VisibleDesktop.Height stay as they are.

The file browser has the same kind of clutter. FilesDescendingComparer orders by Name ascending, and its own doc comment apologises for the name. I'll rename it FileNameComparer and update the Array.Sort call. The reused oldPanel variable becomes a folderPanel declared inside the loop. Nothing here should change behaviour, so a test only needs to pin down that files still come out sorted by name ascending and that the status page still scrolls the textbox above the SIP. I'll also search the project for any other reference to the old comparer name.